The generic SetProperty path for LastModifiedDate converts the incoming value to UTC itself and then hands it to the property setter, which is said to convert again. Each entity's name-based path should store exactly what a direct LastModifiedDate assignment would, with UTC handling done in one place.

Today the LastModifiedDate branch of SetProperty runs Convert.ChangeType, calls ToUniversalTime, and passes the result to the LastModifiedDate setter. The comments above that branch say the setter calls ToUniversalTime too, and explain that the second call does nothing because the value's Kind is already Utc. That comment has to be kept in step with the setter. One other entity repeats the same pattern for SubmitDate and TransmitDate. I'd rather drop the early conversion and the comments, and leave UTC handling to the property setter, than keep two calls that must stay matched.

I still need to check that each setter really does call ToUniversalTime. Otherwise, values with Kind Local or Unspecified would stop being normalised. I'll fix every generated entity with this pattern the same way. The null branch, which writes DBNull.Value under the write lock, stays as it is. A test should set the field through SetProperty with Local, Unspecified and Utc values and check that each row value matches a direct property assignment. It should also check that null still gives DBNull.